Our OCR-to-PDF path has several bugs that show up as broken or non-conforming output. Fax-compressed images get the wrong filter, so viewers cannot decode them. 4-bit images come out garbled. In the PDF/A structure tree, the page and parent references are in the wrong keys, so the tagging is invalid. Words after the last end-of-column mark are dropped from the tags. Fonts built for Unicode text leak even when the caller supplied their own. Fax images should decode properly, 4-bit data should convert correctly, and tagged output should be valid and complete, with every word present. Fonts should be released correctly.

Several small defects sit in this code path, and I want to fix them together. Start with the unpack buffer in ConvertToRasterPage. For 1- and 4-bit sources it allocates width times ChannelCount times BitsPerChannel/8. For sub-byte depths that integer division gives zero, so the buffer comes out empty. An unpacked row needs one byte per channel per pixel, so width times ChannelCount is the correct size. Keeping the BitsPerChannel factor with a floor of one would also work, but it only adds noise.

In CreateCompressionFilter, the FAXG3_1D, FAXG3_2D and FAXG42D cases write a FlateDecode filter with a Predictor parameter. The stream is actually CCITT-encoded, so a reader that applies Flate will fail. The filter name has to be CCITTFaxDecode, and the per-variant parameter is K, not Predictor. The switch that picks the value per compression variant stays as it is. What I still need to check is that the numbers it writes are the right K values for each variant. I am changing the key, not those values.

In BuildImage's default branch, a single 4-bit channel goes through BT.FB with length rowSize*2, and then the offset advances by rowSize*2. The rowSize*2 passed to BT.FB is probably the expanded output length, which stays. But the source offset must only move by one packed row. Advancing by two skips every other row and then runs past the end of the data.

AddStructureElement has its keys crossed. It puts parentElement under Pg, pageDictionary under K, and the mcid under P. By the structure rules, Pg names the page, P names the parent, and K holds the marked-content id. I will swap them so the keys match, and correct the inline comments that mislabel them.

In BC, the PDF/A path flushes columnContent only when a letter carries EndOfColumn. Anything gathered after the last such mark is discarded, and the comment even says so. I will flush once after the letter loop if columnContent is still non-null. That call uses the same AddStructureElement signature with Append, followed by Dispose and setting it to null, matching the in-loop flush. That also ends the leak of the leftover object.

The font cleanup disposes serif, sans and courier only when the matching option font is null. With UseUnicodeText, these fonts are probably created locally even when the caller supplied one. I infer that from the leak, and I still need to confirm it against where they are built. If so, they must be disposed in that case too. I need to make sure the caller's own font object is never what gets assigned there under UseUnicodeText, or we would dispose something we do not own.

For tests, I want these covered: a 1-bit and a 4-bit image converting without exceptions and keeping their pixel values; a 4-bit image round-tripping row by row; and fax-compressed output naming CCITTFaxDecode with a K entry. For the PDF/A file, a structure element should have Pg pointing to the page, P to the parent and an integer K. A page whose final words follow the last end-of-column mark should have those words tagged.